A few local variables in the cloud whitelist code have names that say nothing about what they hold. One is `str` for the LIKE pattern that selects the CLOUD_ or WPCLOUD_ key family, and another is `slo` for the COM type used to look up message text. Readers have to trace each use to understand them. They should get descriptive names, and behaviour must stay exactly the same.

In the method that reads cloud settings, `str` holds either "WPCLOUD_%" or "CLOUD_%" depending on `isWISE`. It is passed as the `{2}` argument of the PIVOT query's `[Key] like '{2}'` filter. Nothing about `str` says it is a key pattern. I'm renaming it to `keyPattern` and updating its one use in the format arguments. In the message-text helper, `slo` is the `Type` returned by `GetTypeFromCLSID` for the message COM object. I'm calling it `aspMsgType` so it reads alongside the `aspmsg` instance it creates. The names in the sibling file (`fRet`, `searchName` as an index) get the same kind of treatment.

These are pure local renames. The query text, the Guid and the catch fallback to the message id all stay untouched, so the SQL and the COM calls are identical. I'm keeping the scope to naming and not reworking the string-formatted query, so the change stays easy to review. The only risk is a missed occurrence, and the compiler would catch it. A build plus a quick check that both WISE and non-WISE lookups still return the same rows is enough. No new test is needed.